In the hero draft, clicking a second free hero before the pick window closes can replace the hero the player already picked. A player should pick only once: later clicks on free heroes should change nothing, and the first hero should be the one used in the mini game.

The ladder test today clicks one free hero (the first id in 1..30 missing from the draft), waits, and checks that the mini game's first icon shows that hero and phy is 80. That never exercises a second click. In the selection handler, a hero in mHeroPool that is not banned sets mPick[0] = code every time. The comment says setting mPick[0] is what makes CheckIfPickHero and CloseBtn treat the draft as decided, so a later click just overwrites the choice. The fix belongs there: return early when mPick[0] is already above zero, rather than trying to stop the clicks in the UI.

The test should take the first two free heroes and click both before "wait 3.2". It should then assert that the mini game shows free[0], not free[1], and that phy is still 80, so a second pick is not taken as a new choice. The banned-hero toast check stays as it is. Two free ids should probably exist in 1..30. If not, the array index fails loudly, which is acceptable.